The validator's section flags have names that say nothing about what they mean: allowEmpty, hasDetailNode, checkAttributes and hasFooterNode. The dependency that checks catalog values is called RuleChecker, and the constructor argument that sets it up is called password. Anyone reading the transport-mode rules has to work out which flag stands for which transport section before any condition makes sense, which makes mistakes easy and reviews slow. I want every flag, field and parameter to be named after what it actually represents, across all the validation files, with no change at all to which errors get reported.

Many validation routines branch on four booleans that ReadSectionFlags sets. Each one records whether a particular child node exists under a transport section, but the names don't say which. allowEmpty comes from one node lookup and hasDetailNode from another, and nothing in the names connects them to those lookups. The same goes for checkAttributes and hasFooterNode. The note-kind matching in the other validator makes the meaning clear. One note kind is accepted only when checkAttributes is set, another only with hasFooterNode, and a third only with hasDetailNode. The rules in this file also treat allowEmpty as the odd one out. It alone pairs with hasDetailNode in the block that looks up the 130851/130886 child nodes, and it alone appears in the "only this section and none of the others" check. So the four flags are road, rail, maritime and air transport. I'm renaming them hasAutotransporteFederal, hasTransporteFerroviario, hasTransporteMaritimo and hasTransporteAereo so the conditions read the way the rules are written.

The problem is readability, not logic. The name allowEmpty is actively misleading, because it sounds like a permission switch when it is really a presence test for a section. Someone editing a rule could easily "fix" a condition based on that false idea. RuleChecker has the same issue. It is a CfdiRepository that serves catalog lookups such as TryValidateByDocumentKind, GetNoteText and TryGetValue, so repository describes it better. The constructor parameter password is passed straight into CfdiRepository, and connectionString is more likely what it actually is. identityKind holds the root's document-type attribute, so tipoDeComprobante fits. isRootVerified is set only when the version attribute matches one specific value, so isVersion33 names that condition directly.

I could add comments next to the old names or wrap them in descriptively named properties. But that keeps two vocabularies alive, and the misleading names would still show up in every condition. A straight rename across every file that uses these fields is cleaner. Because they are private fields of XmlDocumentValidator, the rename stays inside this class, even though it spans several files.

The main risk is getting the mapping wrong somewhere, which would silently change which transport mode triggers which rule. I have to rename all four flags consistently in every place they are used. That covers the group-count checks here, which are now keyed on rail. It covers the "at least two items" check, which is now road, maritime or air. It covers the Kind46 checks under the two root attribute values and the flagCount sum in the other validator. It also covers the note-kind acceptance and the amount checks, where rail or air requires a declared amount. Every OR group and negation has to keep its exact shape. For example, the "road only, and attribute 129445 present" error must stay hasAutotransporteFederal combined with the other three negated, so that it means the same as before. Every RuleChecker call site becomes repository with the same arguments. ReadSectionFlags has to assign each new field from the same node lookup that fed the old one.

Renaming the constructor parameter only matters to callers that pass it by name. Callers that pass it by position are unaffected. I still need to check the remaining validator files, which probably use these fields too, so the build catches anything I miss.

Since behaviour must not change, tests should fix the current output before the rename. I'd run documents with each transport section on its own and in combinations. That means rail with and without the extension node, to hit the group-count checks against 6 and 5. It means road alone with attribute 129445 present, and maritime or air with a valid and an invalid Kind46 value. It also means a document with no section at all. The errors string should come out identical afterwards.